The LINQ to SQL mapping for SkipOrder no longer matches the database. Several columns have changed type: OrderNo is now NVarChar(50), CustOrderNoExpiresJobCount is Int, PortalId is BigInt, TTBC is a non-null Bit, Time is NVarChar(MAX) and TimeType is Int. The address access times are no longer DateTime columns. Each one is now a nullable integer key into the AddressAccessTime table, for both the from address and the to address. Loading or saving skip orders against the current schema fails or gives wrong values. The SkipOrder mapping needs to match the schema again, the same way the material and RMC orders are being updated.

Today the SkipOrder class maps OrderNo as a nullable int and CustOrderNoExpiresJobCount as a string. It maps PortalId as a nullable int, TTBC and TimeType as strings, and Time as a nullable DateTime. FromAddressAccessTime and ToAddressAccessTime are plain nullable DateTime columns. The database schema has moved on, so several of these mappings are now wrong. OrderNo is text now, the job count and TimeType are ints, PortalId is a bigint, TTBC is a non-null bit, and Time is free text. LINQ to SQL builds SQL and reads values from the declared DbType and CLR type, so any mismatch turns into a cast failure or a bad query as soon as a skip order is loaded or saved.

For each mismatched column I change the backing field, the property type and the DbType in the ColumnAttribute together, keeping UpdateCheck.Never as it is now. TTBC gets "Bit NOT NULL" and a plain bool, not a nullable one, because the column is declared not null. That also means a new SkipOrder will default TTBC to false unless something sets it. PortalId becomes Nullable<long> to match BigInt.

The access times need more care. One option is to keep the DateTime properties and just rename them, but the columns really hold integer references to an AddressAccessTime row. So I model each one the way the class already models Source and SourceId. Each gets a nullable int foreign-key column, FromAccessTimeId or ToAccessTimeId, plus an EntityRef<AddressAccessTime> association with IsForeignKey set, and both EntityRefs are initialised in the constructor. I keep the association property names FromAddressAccessTime and ToAddressAccessTime, so callers still use the same member names but now get an entity back.

There are two associations to the same table, so each needs its own Name in the AssociationAttribute, or LINQ to SQL can't tell them apart. The id setters have to throw ForeignKeyReferenceAlreadyHasValueException once the matching entity is loaded or assigned, like the generated pattern elsewhere. The entity setters have to copy value.Id into the key, or reset the key to null when the value is null. I leave out any back-reference collection on AddressAccessTime, so the entity setters only write the key and don't touch a reverse set.

MaterialOrder and RMCOrder are getting the same treatment, and every caller is affected. Code that assigned a DateTime to FromAddressAccessTime or ToAddressAccessTime, treated OrderNo as an int, compared TTBC or TimeType as strings, or parsed Time as a date will stop compiling or behave differently. All of those callers need a look. So do any .dbml files, DTO mappings and reports that read these columns, and the AddressAccessTime entity probably has to exist in the same data context for the association to resolve.

A test should load a SkipOrder whose FromAccessTimeId and ToAccessTimeId point at different AddressAccessTime rows, and check that each navigation property returns the right row. It should check that assigning null to an access-time association clears the id. It should check that an alphanumeric OrderNo, a bigint PortalId and a false TTBC all round-trip without errors. It should also check that changing FromAccessTimeId after the association is loaded throws.